The snap-in hardcodes image-list positions such as 4, 28 and 39 for node and action icons. This makes the code hard to read and easy to break whenever the image strip changes. Every icon reference should name the icon it means, so the intent is clear and reordering stays manageable.

The copy-list node sets ImageIndex and SelectedImageIndex to 4. It adds an import action with image 28 and a validate action with image 39. None of these numbers says which picture it is, and the same habit runs through the other nodes and views. The master node uses 3, 37 and 6, the root uses 22 and 49, and the legend code uses 12 and 13, where comments explain the numbers. I want one named mapping, an ICONS enum, that all of them cast to int. The MMC Action constructor and the image properties still take plain integers, so a cast keeps the calls otherwise unchanged.

I could add local named constants in each file instead, but the same index turns up in several files, such as cancel16 for 6 and the component pair for 12 and 13. A shared enum keeps them consistent. Each enum member's value has to equal the old literal, so cabinet16 is 4, import16 is 28 and refresh16 is 39. If those values are right, icons render exactly as before. A check should compare the enum values against the image strip order.